In MonthPeriodPicker the two month pickers are crossed. The Start property reads and writes the picker named mpEnd, End uses mpStart, and each ValueChanged handler is hooked to the other picker. The class summary even has to warn readers about this. Anyone who works on the control, or looks up a child by its Name, gets the wrong picker. I want the picker called mpStart to hold the start month and the one called mpEnd to hold the end month. Start must still never be later than End, and the summary should no longer need the warning.

Right now the control does work, but only because everything is reversed in step. Start returns mpEnd.Value.GetYearMonth() and End returns mpStart's. The designer code hooks mpStart.ValueChanged to mpEnd_ValueChanged and mpEnd.ValueChanged to mpStart_ValueChanged. Inside mpStart_ValueChanged, which really fires when mpEnd changes, mpStart is raised to mpEnd whenever it is lower. That keeps the picker behind End at or above the one behind Start. The XML comments on both handlers describe this cross-wiring, which shows how hard it is to follow.

The cause is only naming: the names and the roles were never matched up. I could fix it in two ways. One is to rename the fields so the names follow the existing wiring. The other is to keep the names and rewire. I'll do the second: Start and End bind to mpStart and mpEnd, and each picker's ValueChanged goes to the handler with its own name. The Name strings and the resource keys passed to ApplyResources already use those names. If I keep them, each name and resource key matches the role it now serves, and I don't have to touch the resource file.

Inside the handlers the check becomes "mpEnd.Value < mpStart.Value". When mpStart changes, mpEnd is raised to it. When mpEnd changes, mpStart is lowered to it. I also need to rewrite both handler summaries and the class summary. I'll reorder the field declarations, the constructions and the pnlRight.Controls.Add calls so the designer code reads consistently.

One thing to check: swapping the Controls.Add order changes the z-order inside pnlRight. The mpStart resource entries now feed the Start property instead of End. So I still need to look at the resource entries for mpStart and mpEnd, such as Location, Dock and TabIndex. The picker that lands beside lblStartMonth has to be the one that now drives Start. If those entries were laid out for the old roles, the labels would show the wrong months. Nothing outside this control should need to change, because callers only use Start and End.

Edge cases:
- Both pickers start at 2016-10-01, so neither handler does anything at first.
- When one handler changes the other picker, that picker's ValueChanged fires. Its check then finds the values equal, so the chain stops after one step.
- Setting Start later than the current End pushes End forward.
- Setting End earlier than the current Start pulls Start back.
- A caller that sets End first and then Start, both moving past the old range, still ends with the values they asked for. Setting the range in the other order ends with the same values.

Tests:
- Each property reads back the first-month YearMonth that was assigned.
- Assigning Start after End pushes End up to Start.
- Assigning End before Start pulls Start down to End.
- The child control named "mpStart" holds the value that Start returns.